A "GetFromUserProfile" participant only works when the process is started by a real, known user. When the current user is not a known user, for example a scheduler or service account starting a process, no performer is recorded for the participant. The participant should then fall back to the person named on its own definition: a Person-type definition with a UserID of CORP\bob should yield one performer named CORP\bob. Today such automated starts can leave steps without anyone assigned, and the participant's configured user is ignored.

The factory builds `PerformerResolutionManagerGetFromUserProfileImpl` from the arguments, the user service, the group service and the logger factory, and passes nothing else. The constructor sets `userService`, `groupService` and `logger`. It never assigns the `performerService` field, and the `logFactory` field keeps its null initializer even though a logger factory is passed in. The profile path therefore probably works only when the current user resolves to a known user. When the lookup for an unknown name such as a scheduler account comes back empty, the manager has no way of its own to record a performer, so nothing is stored.

I want the manager to fall back to the definition's `UserID` when the current user can't be found, and to store that performer through `IPerformerService`. So I add `IPerformerService` to the constructor and assign both it and `logFactory`. The factory's "GetFromUserProfile" branch then passes the `performerService` it already holds. I considered returning an empty result and letting a later stage deal with it, but the definition already names a person, so using it directly is the least surprising behaviour. Any other callers of this constructor need a look, because its signature changes.

Edge cases matter here. The known-user path must not change, so the existing test that resolves alice should still store CORP\alice with her email. The fallback should only apply when the user lookup returns nothing, not whenever a definition carries a `UserID`. Group handling isn't involved in this path, so the test can pass a null group service.

For the tests, I give `Resolve` an optional current-user argument that defaults to "CORP\\alice", so existing calls keep their meaning. I also teach the fake user service to answer `GetByName` by filtering on `UserName` and returning the first match or null. The new test resolves a Person-type definition with `UserID` "CORP\\bob" while the current user is "CORP\\scheduler", who is not among the fake users. It asserts that exactly one performer is stored and that its name is CORP\bob. That checks both the fallback and that nothing extra is recorded.